Several UI test classes each carry their own private reflection helper for reading a window's serialized fields: LevelUpPart, Field, Part. These copies behave differently. Some walk base types and some don't, and a missing field may throw or silently return default. Tests should read window parts one consistent way, so that a wrong name fails clearly.

In this file, LevelUpPart reads a field with Instance | NonPublic only on UILevelUpInterface itself. It never looks at base classes and never matches public fields. The Warehouse test's Field walks base types but returns default(T) when nothing matches, so a typo only shows up later as a NullReferenceException. The Facebook-side Field walks base types and throws MissingFieldException(name). The settings test's Part is the most complete: it walks base types with DeclaredOnly over public and non-public fields and throws MissingFieldException with the type name. So I'll promote that behaviour into one shared Launch.Part<T>(object owner, string name) and delete every local copy.

In this file that means swapping LevelUpPart for Launch.Part on "levelText" and "takeRewardButton", then dropping the helper. Both fields sit on UILevelUpInterface, so the broader search changes nothing here. Launch presumably already exists as a test helper; I still need to confirm Part is reachable from every test class. Since the call sites just switch over, the existing level-up, warehouse, settings and friends tests passing is the real check. It would also be worth a small assertion that a bogus field name throws instead of returning null.